Two problems need fixing. Saving a timetable to a file changes what the app treats as its current file, so a later re-fetch acts on the saved export, and the test expects that export to still exist afterwards. Picking a station from the nearby-stations (GPS) list can also show the previously opened station instead of the one picked. Saving should leave the app's state alone, and a GPS pick should search for the picked name.

In the save-to-file handler I set this.File_Path to sfd.FileName and then write through File_Path. The save dialog is only for exporting, but File_Path is shared state, probably read again by menu_ReGet, so a re-fetch after saving likely touches the exported file. That is what the test checks: it clicks menu_ReGet and asserts the target file still exists. The fix is to write straight to sfd.FileName and leave File_Path as it was.

In the select_gps case I put the chosen name into txt_Station and call search_click(). If a station was opened earlier, sfcode still holds that station's code, and the search probably uses it ahead of the name. I clear sfcode before searching so the pick is looked up by name. The test opens 新宿三丁目 first, then picks 新宿 from the GPS list. It checks txt_Station, then opens 新宿 again from the matching candidates and expects JR中央線快速 among the rows.